Many source files across the Operativi, Vendite, Magazzino, Produzione and related namespaces carry `using` directives for namespaces they never reference. This clutters the headers, hides real dependencies and invites IDE warnings. The unused imports should go, with no change in behaviour.

This file in `Pellarex.Operativi` imports `Pellarex.Common.UtilityGestionale`, `Pellarex.Utility`, `Pellarex.Utility.Info`, and the `Pellarex.EstroSC.Factories` sub-namespaces for Vendite, Magazzino, Qualita and Operativi. Nothing in the file appears to use them. The imports it does rely on are `Pellarex.Analitica`, `Pellarex.Common`, the EstroAF engines and factories, `Pellarex.Enum`, `System` and `Pellarex.Qualita`, and those stay. The same kind of dead imports turns up in many sibling files, so I'm cleaning them across the codebase in one pass rather than one file at a time.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the likely trap, because nothing at the call site names the namespace. Removing a namespace could also change how an ambiguous name resolves. So I'm trimming only directives the compiler and IDE flag as unnecessary, not guessing from the names. No new test is needed. The check is that the solution still builds cleanly, with no new errors or warnings, and that the existing tests pass unchanged.